Storyboards declared in XAML through the ContentChangedAnimations attached property on AnimatedContentControl never play when the content changes. Every control also appears to share one default list, so storyboards added to one control show up on all the others. Each control should get its own animations, and they should run on every content change. A control that leaves the visual tree should be released rather than kept alive by the content-change hook. It should animate again, once per change, when it is loaded back.

Today the property metadata uses a single `new List<Storyboard>()` as the default value. WPF shares that one instance across every element. When XAML uses collection syntax, the parser calls `GetContentChangedAnimations` and adds storyboards to whatever list comes back, which is the shared default. It never assigns a value, so `ContentChangedAnimationsPropertyChangedCallback` never runs. The doc comment admits that a control keeping the default is never hooked. So nothing animates, and all controls pollute the same list.

My fix is to make the default null and have the getter create a list per element on first read, storing it with `SetValue`. That gives each element its own list and makes the assignment fire the change callback, so the control gets hooked during parsing. Keeping a shared default and hooking somewhere else would still leave the cross-control sharing in place.

The hook uses `DependencyPropertyDescriptor.AddValueChanged`, which probably holds the control strongly. So I unhook on `Unloaded` and hook again on `Loaded`. `Loaded` can fire more than once, and the callback has already hooked once before the first load. For that reason the `Loaded` handler removes before it adds, so the storyboards never begin twice per change. One cost is that each callback run attaches another pair of Loaded/Unloaded lambdas. Remove-then-add keeps the effect idempotent, so I can live with that.

Tests should pin down three things. Two controls with XAML-declared storyboards each run only their own storyboards on a content change. An unloaded control is collectable. After unload and reload, each content change begins each storyboard exactly once.